The chart cannot record whether the order entry beside it should be shown. The panel hosting the chart needs to read and set that choice from the chart, so it can show or hide its order entry. Whether it actually does so still depends on the panel's own trading checks.

Today the chart class in the Charting namespace exposes things like the indicators-changed handlers and IsDataEmpty, which the order entry uses to keep its quantity bar hidden until bars load. It has nothing that records whether the order entry beside the chart should be visible. The panel needs a place to keep that choice, and it should live on the chart so it persists with the chart's state. The chart should only store the flag and not act on it, because the decision to show trading controls belongs to the panel, after its trading checks.

I'll add a private orderEntryVisible field with a getter IsOrderEntryVisible and a setter SetOrderEntryVisible. This matches the method-pair style of AddIndicatorsChanged and RemoveIndicatorsChanged rather than a property. The flag defaults to false. The panel side still needs a look, so it reads the flag and applies its checks. A test should pin down that the getter returns what was set, that it starts false, and that setting it alone changes nothing else on the chart.